The encoder settings defaults no longer compile. The direction enum now has only Normal and Reverse, written into Pn000 as 0 for normal and 1 for reverse rotation, but the encoder settings constructors still use a Positive member. Fresh projects and version 1 file imports need valid defaults for motor direction and linear scale direction so that loading and saving keep working.

In the encoder settings class, the default constructor sets MotorDirection and LinearScaleDirection to MotorDirections.Positive. The constructor that converts a version 1 encoder settings object also sets LinearScaleDirection to Positive as a fixed default, because version 1 files have no linear scale setting. The MotorDirections enum is now Normal = 0 and Reverse = 1, so Positive no longer exists. The intended meaning of "default, non-reversed direction" maps to Normal, which is value 0 and also the value Pn000 expects for normal rotation. I am replacing the three references with Normal and leaving every other default alone, including the ordering comment about enabling the brake before assigning BrakeDelaySetting.

The same rename reaches the external encoder defaults, the combo lists on the options and external encoder pages, and probably other files that still need a look. Any serializer or XML that stored the old names as text would also need checking. A test should confirm that a new instance and a version 1 conversion both report Normal for LinearScaleDirection, and that a new instance reports Normal for MotorDirection.